Each time the form paints its rotated red band, the brush used for the cut-out text is created and never disposed, so GDI handles leak and build up over a long session with frequent repaints. The brush should be released after each paint, with the look unchanged.

In this paint handler, the red band is filled with the stock Brushes.Red, which is shared and must not be disposed. The text is then drawn with a brush made inline from BackColor, so it looks cut out of the band. That inline SolidBrush is never disposed. It wraps a native GDI+ object, so every repaint leaves one behind until the finalizer runs. Paint can fire often, which makes this a steady drain on resources.

The smallest fix is to create that brush in a using block around the DrawString call. Output stays identical, and Restore(originalState) still runs after it. I could cache one brush as a field instead, but BackColor can change at runtime, so a cached brush would need rebuilding and disposal when that happens. A per-paint using block avoids that bookkeeping. fontTxtStd looks like a long-lived field, so I leave it alone. A test could repaint the form many times and check that GDI handle counts stay flat while the band renders as before.